Banners are meant to come from the game data, with each one's count of starts kept across restarts, so that a due banner shows at start. Today an ad place that has no due banner throws instead of just showing nothing. That is now an ordinary case whenever the data holds no banner, or none that is due.

AdShow in BannerController takes the list from HasBannerToShow and indexes it with UnityEngine.Random.Range(0, banners.Count). When the list is empty, Range(0, 0) returns 0 and the indexer throws. The existing comment covers this by asking callers to check HasBannerToShow first. That held while banners were added by hand, but now the data fills Banners, and ShowAd can run at any point between starts when nothing is due. The test calls ShowAd right after the first start and expects no window. I would rather guard inside AdShow than rely on every caller: if the list is empty, return before indexing. The stale comment goes, and the ShowAd summary should say a banner shows only "if any".

Other work goes with this. DataScheme gains a banners list that the loader fills into the controller. UserSettings keeps the interval counters. On init, the saved counters are copied in, IncInterval runs, the counters are saved, and ShowFirstBanner is called. A test should check three things: ShowAd with nothing due opens no window and does not throw, the banner shows after a restart, and a later restart shows nothing again.